The attached-property helpers in the font-relative sizing service, and in the faulting-field service next to it, are noisier and less consistent than they should be. Every static setter casts its value to object before storing it. Change handlers name their sender differently from one handler to the next. One handler re-casts its sender even though its guard has already produced a typed reference. I want these files tidied so they read uniformly and are easier to maintain. Behaviour must stay exactly as it is: same stored values, same guards, same width updates.

Each public setter in FontRelativeSizingService writes through element.SetValue with its argument explicitly cast to object. That covers SetStringForWidth, SetIsSquare, SetWidthInDigits, SetWidthAddition, SetForceIntegerWidth and SetChangedHandler, and SetFaultingField in FaultingFieldService does the same. As far as I know, the SetValue overload these calls bind to takes object anyway. The string and EventHandler arguments convert to it implicitly, and the bool, int and double arguments are boxed implicitly. The cast adds nothing, so I'll drop it everywhere and pass the value straight through. A null string or null EventHandler still reaches SetValue as null, so that case is unaffected.

The change handlers are inconsistent in what they call their first parameter. ForceIntegerWidthChangedHandler already calls it source. StringForWidthChangedHandler and FaultingFieldChangedHandler call it dObj, which is terse and unclear. I'll rename those two to source so every handler reads the same way. Each handler is private and is only referenced through the PropertyMetadata callback, so the rename doesn't reach any caller. I still need to check the other handlers in the file, such as whichever one reacts to WidthInDigits, so the naming is uniform throughout and not only in these two places.

The one spot with more than cosmetic weight is ForceIntegerWidthChangedHandler. Its guard returns early for non-Control sources and probably binds a control variable through a pattern match, the way StringForWidthChangedHandler does. Then it calls UpdateWidth(source as Control). That second cast repeats work already done and suggests the result might be null when it can't be. Passing control instead makes it plain that UpdateWidth only ever gets a real Control. I need to confirm the guard really declares control under that name. Otherwise the handler won't compile, and I would rewrite the guard into the same pattern-match form rather than keep the as-cast.

I'm deliberately not touching anything else. I'm not changing the property registrations, metadata, default values or the guard conditions. In FaultingFieldChangedHandler the check on e.NewValue and the null check on owner stay as they are. The doc comments describe behaviour that isn't changing, so they can stay too. I'm also not converting these setters to take DependencyObject instead of UIElement. That would be a broader API change, and XAML-facing code may depend on it, so it is out of scope for a tidy-up. The mixed tab and space indentation is also visible, but I'll leave it alone so this stays easy to review.

Edge cases are mostly about proving nothing shifted. If a value-type setter ever bound to a different SetValue overload once the cast was gone, the stored value could change. I'm fairly sure no such overload exists, but a build plus a round-trip check settles it. Sources that are not a Control still have to be ignored by both sizing handlers. For faulting fields, a whitespace-only, null or non-string value, or a non-FrameworkElement owner, still has to short-circuit.

Tests should cover round-trips for each setter and getter: string, bool, int, double and EventHandler, including null for the reference types. They should check that changing ForceIntegerWidth on a Control still triggers the width recalculation and that setting it on a plain UIElement does nothing. StringForWidth should still measure immediately on a Control and leave Width alone for an empty string. These tests should pass both before and after the cleanup.